After the ship loses a part to a rock, its speed drops by the wrong boost. Picking a part back up also freezes any treasure still fading out, so it never disappears. Treasures collected close together should each count. Losing and regaining parts should keep speed and treasures correct.

Right now `PlayerSpeedBooster.OnDisable` turns off `finsEnabled` first when fins are on and only otherwise turns off `turbinesEnabled`. So after the first rock hit, the push probably keeps the wrong boost. I want it to drop turbines first and fins second, which changes what `BoostsFollowThePartsGoingAndComingBack` expects after the first rock: 9 instead of 12. In `PlayerCollisionManager`, re-attaching a part calls `StopAllCoroutines`, which halts every fade on the component. A treasure caught mid-fade is then never deactivated. Also, `collectingTreasure` blocks any second treasure until the current fade ends, so two treasures picked up back to back probably count as one.

I'll drop the blanket `StopAllCoroutines` and not try to stop only some fades. I'll set `collectingTreasure` from whether the touched collider is already disabled, so only a repeat hit on the same treasure is ignored. The test should lose a part, grab two treasures in a row, pick up `LooseTurbines` while they fade, and check "Treasures left: 2" with `Treasure2` inactive.